When the level select is opened while Hard or Super Hard is locked, its button is disabled. If the level is unlocked later and the menu is opened again, the button stays disabled, so the player cannot pick the newly unlocked level. Unlocking should make it selectable.

The level-select setup in MenuManager reads "__LEVEL_IS_ACTIVE_2__" and "__LEVEL_IS_ACTIVE_3__" through SaveManager.GetBool, with a default of true. When a level is unlocked, the code only hides imgHard or imgSuperHard. When it is locked, it sets btnHard or btnSuperHard to disabled. Nothing ever turns a button back on. So if this setup runs again on the same MenuManager after the save data changes, for example going Return to the title and then Start, the lock image goes away but the Button stays disabled and clicks are still ignored. The unlocked branch is a one-way path that only works if the button starts out enabled.

I want each branch to set both pieces of state, so the result depends only on the saved flag. I will explicitly enable the Button in the unlocked branch, which mirrors how the locked branch disables it. I will leave the image handling as it is.

The test should open the menu while both levels are locked and check that both buttons are disabled. It should then go back, set both keys to true, press Start again on the same menu instance, and check that both buttons are enabled and both lock images are hidden.